The viewer project fails to compile in the gizmo drag-end code. The auto-drop-to-bed step after a rotate or scale gesture refers to a member the dragged-object entries don't have. It needs to build again, and rotated or scaled parts should still settle onto the bed.

When a gizmo drag ends, the handler commits each object's final transform as one undo step per object, iterating `d.Objects` as `(o, start)` pairs. It then calls `DropToBed` if `AutoDropToBed` is on and the op isn't `Move`. That call projects with `x.Obj`, but the element that holds the model object in those tuples is probably named `o`, since the loop just above deconstructs it that way. So `x.Obj` doesn't resolve and the file breaks the build, alongside other compile fixes elsewhere in the viewport and the toolpath renderer.

The smallest correct fix is to project `x.o` and leave the condition alone, so `Move` gestures still skip the drop. Renaming the tuple elements would ripple into wherever `d.Objects` is built, which still needs a look. A test should pin down that after a rotate or scale drag with `AutoDropToBed` on, each dragged object ends up resting on the bed, and that a move drag leaves it where it is.